Several client tests for access control, SAML and SafeZone each build the same rig by hand: a memory channel between a phone resource and the server, and a server-end responder that records the incoming query and answers it with an empty result. The copies make each test longer than the one call and assertions it is about. They also risk drifting apart. The tests should share that setup so each reads as just the client call and what it checks.

Right now each of these tests creates an XMemoryChannel from "alice@example.com/phone" to "example.com" and adds a responder on Endpoint2 that matches everything, stores response.Request and calls SetResult. It then invokes a client extension on Endpoint1 and inspects the captured XQuery. The only part that differs is the client call. The shared test support file already holds the Fake, F and Until helpers, so a static async helper belongs there. It takes a function from IXChannel to Task, runs it against Endpoint1, and returns the recorded query. Passing the channel into the delegate keeps each test free to pick its own client extension and options.

The helper keeps the using scopes for the channel and responder inside itself, so both are disposed after the call returns. That is fine, because callers only read the captured query afterwards. If a call never sends a query, the helper returns null, and the caller's read of RequestOrResponse fails in the same way the inline version would. The helper needs the Messaging, Channels and Stanzas namespaces. Each test file can then drop its Channels import if nothing else there uses it. The existing assertions on Type and RequestOrResponse pin down the behaviour unchanged.